Every call to Changed in our view models has to spell out the property name as a string. A rename then leaves stale strings behind, and the wrong notifications go out without any error. We want a way to raise a change notification that stays correct when a property is renamed and needs no hand-typed name.

Today Changed(string PropertyName) only forwards the string to RaisePropertyChanged, so every caller types the name by hand. The fix is to mark the parameter with CallerMemberName and give it a default of null. Inside a property setter, a plain Changed() then picks up the setter's own name. Existing calls that pass a string keep compiling and still work.

That attribute only covers the property being set. To notify a different property, such as a computed one, I am adding a generic overload that takes an Expression<Func<TProperty>>, so callers can write Changed(() => Status). The lambda body is a MemberExpression. If it is wrapped in a UnaryExpression conversion, for example for a value type boxed to object, I take the operand first and then read Member.Name. I chose this over telling callers to use nameof because the lambda form also reads well at call sites. The cost is that a body that is not a member access throws an invalid cast, so this is for simple property reads only.

One edge to watch is overload resolution between the string and the expression overloads. A lambda cannot bind to the string overload, so the two should not clash. Tests should check that Changed() inside a setter raises the setter's name, that the lambda form raises the named property for both value and reference types, and that an explicit string still works.